In auto printer mode, a printer that was found earlier and saved to the cache is not used when the app resolves which printer to print to. Auto mode should keep printing to that cached printer without having to search again each time.

Resolve maps the settings to a PrinterTarget with a switch on PrinterMode. It has arms for Windows and EscPosLan, but none for Auto, so in auto mode it ignores CachedPrinter. At startup, auto mode with an empty cache calls FindPrinter, which saves the cache and sets Status. Otherwise the code goes through Resolve, and there auto mode probably gets no target even though a printer was already found. Calling FindPrinter every time in auto mode would fix it, but that search is what the cache exists to avoid, and the first ticket would wait on it. So I add an Auto arm that returns PrinterTarget.Parse(s.CachedPrinter), the same stored form FindPrinter probably writes. I also update the doc comment and the startup comment.

Edge cases: I need to check that Parse returns null, rather than throwing, for an empty or malformed cache string. A cached printer that has since gone away stays a separate concern; whether a failed print triggers a fresh search elsewhere still needs a look. A test should pin down three things. Auto mode with a saved CachedPrinter resolves to that target. An empty cache gives null. The Windows and EscPosLan results are unchanged.